The audit journal still refers to the old generated enum member names in the audit event factory. The resolve outcomes use AeAlertResolvedAs0/1/2, and the rule events use AeMacroForRuleAdd/Setup/Remove. The shared contract has renamed these values, so this code no longer builds against it. The factory should build again against the current contract. Each alert severity and rule operation must still produce the same kind of audit event as before, so journal records keep their meaning.

CreateAlertResolveEvent picks an event type from the alert severity. SvAlarm gives AeAlertResolvedAs0, SvWarning gives AeAlertResolvedAs1, and every other severity, including ones added later, falls through to AeAlertResolvedAs2. Further down, the rule branch sets the operation from the remove flag and whether a setting is present. The choices are AeMacroForRuleRemove, AeMacroForRuleSetup, or AeMacroForRuleAdd. The generated AuditEvent.Types.EAuditEventType now uses descriptive names instead. Alarm becomes AeAlertDangerous, warning becomes AeAlertSuspicious and the fallback becomes AeAlertFalse. The rule operations become AeRuleRemove, AeRuleSetup and AeRuleAdd. Other contract types were renamed in the same regeneration, for example ECameraArmState.CsArmed to CsArm, and a using of VideoParameters.Types now needs to be a static import.

I'm keeping the ternary structure exactly as it is and only swapping identifiers. Adding compatibility aliases or a lookup table would hide the rename rather than follow it. The comment on the severity mapping also has to change, because it names the old values. The fallthrough behaviour matters: an unknown severity must still land on the "false" outcome, not throw.

The macro sub-branch that follows still marks rule-bound events for named macros. It should probably be checked to confirm it doesn't depend on the old names. Tests should cover three things. SvAlarm, SvWarning and some other severity should map to Dangerous, Suspicious and False. The remove flag should take priority over a non-null setting when choosing Remove, Setup or Add. And the other call sites across the solution still need a sweep for stale member names.